The routine that collects matching records from a server never returns anything useful. It takes the server, two field names and a search value, and should return an array of entries for every record matching the value. Each entry holds the two field values and the record number. Today it starts from a null array, reads fields from the wrong place, and can loop forever instead of walking the matches. Callers need a correct, possibly empty, array back.

The present code sets aTemp to null and calls GoTop. Inside the loop, which runs while EOF is false, it calls Seek with oWert on every pass. When Found is true it appends an entry to aTemp, but it never moves the record pointer. So after a hit, the next Seek lands on the same first match, EOF never becomes true, and the loop does not end. If a Seek misses and leaves EOF false, it also spins. AAdd onto a null aTemp would fail anyway. The entry reads FIELDGET with m._ofield1 and m._ofield2, whose meaning is unclear, instead of the oField1 and oField2 the routine has just taken from its arguments.

I plan to Seek once after GoTop, then walk forward with Skip while Found holds, and break as soon as Found is false. Re-seeking inside the loop can't work, because Seek always jumps back to the first match. This walk assumes the matching records sit together in index order, which is probably why Seek is used here. Whether Found stays true after Skip onto a record with a different key depends on the server class, so that still needs a look. aTemp becomes an empty array, so a search with no hits returns an empty array rather than null.

Tests should cover three cases. With several matching records, every one is returned with the right field values and RecNo. With no match, the result is an empty array. With a match on the last record, the loop ends at EOF.